Starting multiplayer a second time, after leaving an earlier multiplayer session, does not reliably land the player in a fresh room. Players who stop a match and start again should get a brand-new room, not a failure or the old room. This needs a regression test.

The matchmaking start-up coroutine calls Matchmaking.Connect unconditionally and treats a false return as a fatal matchmaking error. When a player stops and then starts multiplayer again, the session from the earlier match is probably still connected, so the second Connect likely fails or misbehaves. The result is that the player never reaches a new room. The fix I have in mind skips Connect when Matchmaking.IsConnected is already true, so the live session is reused. A fresh connection happens only when none exists. I prefer this to forcing a disconnect on Stop, because tearing down and re-establishing the session is heavier, and the session itself is still valid.

The test has to pin down the whole cycle against the fake Server. It brings up the frontend, starts multiplayer, and runs until Peer.InRoom. It then records Peer.RoomName() and sends "Stop" through Peer.Do. Next it starts multiplayer again and runs until the peer is back in a room. Finally it asserts that the new room name differs from the first one, which shows a new room was opened rather than the old one being rejoined.